The remote stub code passes reflected Method fields with opaque names like xhg and xhh to invoke. A reader cannot tell which remote operation or overload each one stands for, so keeping each field paired with its method hash is error-prone. The stubs need names that say which method and overload they mean.

In this stub, evaluate and exp take the new invoke path by passing a static reflected Method field, an argument array and a long method hash to @ref.invoke. The fields are named xhg and xhh. Nothing in those names ties them to evaluate or exp, yet the comment requires the field, the signature and the hash -320082262536772651L to stay matched. In the related stubs the same calls use ztp/ztq and zba/zbb, so a reviewer has to look up each declaration to check the pairing. The fix is a consistent naming scheme, method name plus overload index, such as method_evaluate_4 and method_exp_1, applied in every stub.

I only rename. The hashes, the boxed Integer arguments, the null argument array for exp and the fallback operation numbers all stay as they are. The declarations and the getMethod assignments in each stub have to be renamed together with the uses, or the code will not compile. Overload numbering has to follow the same order everywhere. A test should run an evaluate and an exp remote call and check that both still reach the right server method.